In a fatigue calculation where the bond proof has no distributed load (q = 0), the required lattice girder length comes out wrong. Mathematically the bond length is infinite, so the girders should be required over the whole length of the load area. The result is currently unusable when the girders run across and also when they run lengthways. The required length should then be capped at the full area length, for example 4000 mm for a 4 m area, so users are not handed a short and unsafe length.

The bond proof computes m_lx_req_BondProof and then rounds it up to a multiple of 10 mm by going through RoundUp<int>. When there is no distributed load, the length is probably infinite, or at least huge. Converting that to int cannot represent it, so the value that comes out is garbage, most likely a wrapped or minimum integer. The fatigue side has the same pattern. For girders laid across, it rounds calculationItem.lx_req / 200 with RoundUp<int> before taking Math.Min with totalLength, so a bad integer there defeats the cap against the total length. The fix is to round in double in both places. Infinity then survives the rounding, and Math.Min(totalLength, ∞) naturally yields the full length. I'd rather do this than add a special check for q = 0, because the existing cap already expresses "no more than the whole length". Finite values round to the same multiples as before. The lengthways branch of CalculationOnSideFatigueDesign still needs a look, to confirm that it also ends up bounded by totalLength when the input is infinite.

For the test, the Calculate helper needs a way to tweak the slab and load area before the model is assigned and the service starts. I'll give it an optional callback that takes ISlab and ILoadArea and is invoked after the default setup, so the existing callers are unaffected.

The new test turns on IsFatigue and sets the max and min shear forces so that the fatigue proof is governed by bond without a distributed load. It runs with ShearLoadAcrossToLatticeGirderLengthways both false and true, and asserts that Fatigue.l_req on the first left row equals 4000 mm, the 4 m area length.